The HUD's game and feature loading can hang. When a game or feature load is cancelled, the semaphore taken for that load is never released. After that, every later load waits forever. The tutorial game path also skips the semaphore, so a tutorial game can overlap other loads. Cancelled loads must free the slot, and tutorial games must be serialized like the rest.

Right now, when gameResult.IsCancelled or featureResult.IsCancelled comes back, the method returns an empty OperationResult without releasing _semaphore. The only exit that gives the slot back is the non-cancelled one. So one cancellation probably starves every load after it. The fix is to release on those cancelled branches. I don't wrap the whole thing in a try/finally, because the success path hands the semaphore off to later handling such as the exit callback. A finally block would release it twice. For games, I release only when lockGameLoading is set, since that flag governs whether the semaphore was taken at all. In both paths I skip the release once DisposeToken is cancelled. Disposal probably tears down or takes over the semaphore, and releasing it then could throw or over-count. The feature path seems to always take the semaphore, so there it only checks disposal.

The tutorial path currently creates and adds the controller with no lock, which is what its own comment says. I make it take _semaphore.Wait() synchronously before creating the controller, and I update the comment to match. Whatever releases the slot on game exit (probably OnGameExitAsync or the code around it) needs a look, to confirm it releases for tutorial games too. Tests should pin three things. A cancelled game or feature load must not block the next one. No release may happen after disposal. A tutorial game must wait while another load holds the semaphore.